Some binding properties invent a specific enum value when no underlying object is bound. TypeContrat reports Essai, Statut reports Sans and TypeClient reports Inconnu. A screen cannot tell an unbound object from one that really holds those values. Unbound objects should report each enum's default instead, the same way across the binding objects.

Today the TypeContrat, Statut and TypeClient getters check whether IsisProduitInstance is null. If it is, they return hand-picked members: TypeContratEnum.Essai, StatutClientEsolutionEnum.Sans and TypeClientEnum.Inconnu. The comment above TypeContrat already says a screen cannot tell this from a real Essai contract. BaseSocieteBindingObject has the same pattern, with fallbacks of Inconnu, Indéfini and Gold. The Gold one is the worst case, because its label reads Gold too. Each fallback is an unrelated choice, so the unbound state looks different on every property.

I'll make each getter return default() of its enum type when nothing is bound. That gives one rule everywhere, instead of a new "unset" member per enum. For an enum whose zero value is itself a real member, this can still clash, so I need to check what sits at zero in each of these enums. The comments that name the old fallback values will need rewording. A test should build each binding object with no instance and assert that every one of these properties equals default() of its enum.